Two API calls drop data they already have. Registration accepts an invitation code but never sends it to the server, so invitations are not credited. The screenshot and log upload sends an empty site instead of the one obtained from GetRequestIpUrl. Both values should reach the server.

In the registration request, the JSON object gets mobile, verifyCode and password, then is encoded with HttpUtility.EncodeParam using dkey. The method has an invitationCode in scope, but it is never put into the object, so the server never learns who invited the user. The fix is to set invitationCode on the object next to the other fields, before encoding. How a null or empty code is serialized, and whether the server accepts an empty value, still needs a check.

In the upload call, the existing comment admits an empty site1 is passed even though GetRequestIpUrl returned one. I'll pass the site variable and trim that sentence from the comment. The synchronous 100000 ms post and the lack of a try/catch stay as they are. A test should capture the outgoing payloads and confirm that both the invitation code and the site are present.